At startup the application loads the pen colours for the white and black backgrounds, but it never loads the colours the drawing views use for the paper, its surround, frames, selection and rubber bands. These colours should come from their file at start, so the views paint with the configured colours.

The start routine already uses LoadIfExists for Colors.xml and BlackBackColors.xml. Each file sits under Application.Directories.Files and is handed to Application.Colors.Load or Application.BlackBackColors.Load. Nothing does the same for the system colours the views clear to and paint the paper with. Application.SystemColors probably still holds whatever defaults it was built with. I want to follow the same pattern: right after the two pen colour files, and before the command infos, call LoadIfExists for SystemColors.xml and pass the path to Application.SystemColors.Initialize. Going through LoadIfExists keeps the shared behaviour for a missing file, whatever that turns out to be. I still need to check what Initialize does with a partial file.

The existing start test should check the result. PaperBackground should be opaque, with alpha 255. Paper should equal white by ARGB on the white background. The test's summary should also say that the start now loads these system colours.